Fixed-width output fields come out misaligned or over length when a source value has leading or trailing spaces. The whitespace should be stripped before each field is padded, so every column keeps its exact width and the generated file lines up as the receiving layout expects.

Inside the switch on j, several cases call campo.Trim() as a standalone statement and then pad campo. Strings are immutable, so Trim returns a new string that is thrown away. The padding then runs on the untrimmed value. A name with trailing spaces stays too long, and since PadRight and PadLeft only add characters and never truncate, the field can exceed its 25, 3, 8 or 80 width. Leading spaces also survive inside left-zero-padded values like case 4. The fix is to assign the result back to campo in cases 1, 2, 4, 6, 7 and 8. Cases 3 and any others are left as they are.

Padding still never truncates, so a value longer than the width after trimming will still overflow. That is a separate concern, and I'm not changing it here. A test should feed values with surrounding spaces and check that each padded field has exactly the expected length and no leading or trailing blanks in the content.